Calling a method through the reflection helper fails with a NullReferenceException as soon as any argument is null, because it asks every argument for its runtime type. Passing null is legitimate for many Outlook COM methods, so such calls should reach the method.

Right now the helper builds a Type array by calling GetType() on every element of args, then hands that array to GetMethod to find an exact overload. The comment already admits that a null argument throws there, and because that happens in the type-gathering loop, the caller never gets to the method at all. A null has no runtime type, so the exact-signature approach simply can't work for it.

I don't want to guess a type such as object for the null slot, since that would usually miss the real signature and fail later in Invoke. Instead, when I hit a null I'll skip the exact lookup and call Type.InvokeMember on obj's type with InvokeMethod plus Public, Instance and Static flags, and let the default binder choose a compatible overload. Non-null calls keep the current path. A test should invoke a method with a null argument and check the call is dispatched rather than throwing, and an ambiguous overload case is probably worth a look as well.